The award-splitting code in GameEventAwardDO is cluttered with redundant casts: an int boxed to object before Enum.IsDefined, and null literals cast to string when asking the injector for the Domain. These casts add noise and make the voucher and key-definition filtering harder to read. Remove them so the code reads naturally, and keep what it does exactly as it is.

Both loops in GameEventAwardDO build a KeyValuePair from each award's CurrencyType and Quantity. Each one checks Enum.IsDefined(typeof(CurrencyEnum), (object)award.Key) to skip plain currencies. It then fetches the Domain with Injector.Instance.Get<Domain>((string)null, (string)null) and looks the key up either in NexusKeyDefinitions or in PackVoucherDefinitions. The (object) cast does nothing, because the int is boxed implicitly for the object parameter. The (string)null casts would only matter if Get had overloads that a bare null could not choose between. The same cleanup is going into GameEventDO and GameEventRankAwardDO, so this file follows that pattern.

The risk is overload resolution, so I need to check the overloads of Injector.Get<T>. If another two-argument reference-type overload exists, a plain null becomes ambiguous and the build fails, or a different overload gets picked. In that case I keep the casts or use named arguments. Enum.IsDefined takes (Type, object), so dropping the cast there changes nothing. I'll leave the per-award injector lookup and the filtering logic alone, since this is cosmetic. A test should confirm that mixed award lists still put CurrencyEnum values in neither result, and still place ids with a key definition or voucher definition in the right list.